The virtual screen manager should only hold the black level and passive noise level and let the noise die away by itself. Today it also writes both values into global shader state every frame. That work should leave it, so it stays a plain state holder.

Today the update in VirtualScreenManager moves passiveNoiseLevel towards 0 at PassiveNoiseDecay times TimeManager.DeltaTime. It then calls Shader.SetGlobalFloat for "_BlackLevel" and "_PassiveNoiseLevel" on every frame. Those two calls are the only rendering work the class does. They tie a simple state holder to global shader state. I want to drop both calls and keep the decay exactly as it is. I don't want to move the writes into some other part of the class, because the aim is a class that holds only the levels.

The class summary still says it hands both values to the shaders, so I'll rewrite it to say it holds the levels and that the noise dies away on its own. Any screen shader or material that reads _BlackLevel or _PassiveNoiseLevel still needs a look. Once this lands, nothing in this class sets those globals, so those shaders would probably fall back to whatever default they have.

A test should check three things. The noise level drops by at most PassiveNoiseDecay times the delta each update. It settles at 0 and never goes below it. The black level stays where it was set.